The finance data layer's entity classes, RemittancesStatu among them, still derive from and are annotated with the Entity Framework types in the old System.Data.Objects.DataClasses namespace, which ships with the .NET Framework. We are moving the finance data access onto the Entity Framework package whose object-services types live under System.Data.Entity.Core. Until every entity refers to those types, the project cannot build or run consistently against one EF runtime. Each status and lookup entity should work unchanged under the new runtime: same keys, nullability, serialization and change tracking.

RemittancesStatu is an ObjectContext-style entity. It inherits from EntityObject, carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance" and Name "RemittancesStatu", and marks each property with EdmScalarPropertyAttribute. Every setter follows the same pattern. It calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. ID is the only key, a non-nullable byte, and its setter only goes through that pattern inside a guard. Everything else is nullable: Code, the per-language names EnName, CnName, ThName, IdName, KHName and VNName, DataIndex, DeletionStateCode, CreateBy, CreateOn, ModifiedBy, ModifiedOn, Remark and UniqueId. All of these types come from System.Data.Objects.DataClasses.

The cause is the runtime move. Once the Entity Framework package is what the context and the EDM metadata load from, entities tied to the framework's System.Data.Entity assembly no longer match. The object services now live in System.Data.Entity.Core.Objects.DataClasses. An entity whose base class and attributes come from the old namespace would probably not be recognised by the new metadata loader. It might not even compile once the old reference is dropped. The fix is to point every fully qualified reference at the new namespace. That covers the base class, the entity-type attribute, the scalar-property attributes and every SetValidValue call.

These files spell out fully qualified names on every use instead of importing a namespace. So I change each qualified name in place rather than add a using directive, which keeps the file in the form it already has. I do not regenerate the class from the model either. RemittancesStatu is not partial and carries hand-written doc comments, such as the notes on the nullable DeletionStateCode and on the int CreateBy and ModifiedBy against RMBStock's long ids. Regenerating would probably lose those comments, so a namespace-only edit is the conservative choice. The method signatures I rely on keep the same shape in the new namespace. These are SetValidValue(value, name) for value types and nullables, and SetValidValue(value, true, name) for nullable strings.

The edge cases are about behaviour staying identical. EntityKeyProperty=true and IsNullable=false on ID must survive, and so must IsNullable=true everywhere else. The true argument on string setters has to stay, so nulls still pass through instead of throwing. The DataContractAttribute(IsReference = true), Serializable and DataMemberAttribute markers stay as they are, and they do not depend on EF. NamespaceName and Name on the entity-type attribute must still match the conceptual model, or mapping fails at runtime.

The same edit belongs in the sibling entities: RMBStockStatu, PointsSource, FinanceChargeUnit and the rest of the finance SqlClient classes. A single class left on the old namespace would break the whole model. Outside these entities, a few places still need a look. The ObjectContext class, the EDMX or metadata artifacts and any code that catches or refers to old EF types probably need the same namespace move. The project references need to swap System.Data.Entity for the package. Any EdmSchemaAttribute or relationship attributes at assembly level probably move too.

A test should build the context against the new runtime and load metadata for RemittancesStatu. It should query and insert a row with several nulls and confirm they persist as nulls. It should then change a non-key property on a tracked instance and check that the state manager marks the entity modified. It should also confirm that the original value of a property is still available. Changing ID on an attached entity should still be rejected, and a DataContract round trip should keep reference semantics.